Rendering a subtitle breaks down on some ordinary input. A long line with no space near the ideal break point loses a character. An unclosed '<' at the end of a line can throw past the end of the text. A malformed font tag leaves the text drawn with a font that has already been released. Converting a whole file also keeps creating fonts and measurement regions and never releases them. I want wrapping, tag parsing and font changes to cope with such text without losing or corrupting characters. Resources should be released as the work goes.

The wrapping code first searches back from the optimal break position k for a space outside a tag, then forward the same distance, and keeps whichever is nearer. It then overwrites the chosen character with '|'. The forward loop runs to k+(k-i) with no check against the string length, so near the end of the text it can index past it. If neither search finds anything, i stays 0 and the first character of the text is replaced with '|'. The forward search also starts with whatever `terminate` the backward loop left behind. When i sits on a '<', that value is wrong: the scan begins inside the tag but is treated as if it were outside it.

I'll keep the two-sided search, which already gives sensible breaks, and fix its edges. I'll bound the forward loop by `orgString.Length`. I'll set `terminate` from whether `orgString[i]` is '<' before the forward scan. If the final pick is not a space, '<' or '>', I'll skip the break for that line with `continue` rather than invent one. Cutting inside a word would be another option, but losing no text matters more than line width here. The comment should say what happens when a tag end is used as the break. I'll keep the wording careful about the '<' case until I've traced it fully.

On fonts: the size-changing tags build a new Font and drop the old `drawing` without disposing it, so I'll dispose it first. When a tag closes, I'll hold the outgoing font, assign the clone of `nextDrawing`, then dispose the held one. For the 'f' tag the old comment admits that a parse failure leaves `drawing` already disposed. The catch block can simply restore a clone of `nextDrawing`, which was cloned from the previous font at the start of the case. That is simpler than reordering the parse. `MeasureCharacterRanges` returns regions that also need disposing once the bounds are read.

The tag-skipping loop in the width routine does `while(line[++i] != '>')`. With an unterminated tag it runs off the end, so it needs a length guard. `Text` defaults to null. Callers that call string methods on it probably fail for a subtitle whose text was never set, so I'll start it as an empty string. One loader in the related files now handles empty and one-character text and keeps partial results on error, the other now reports how many entries it read before an error, and they fit with this. The `Settings` brush and profile handling, and the writer's graphics disposal, change alongside as the same kind of cleanup.

Tests should cover several cases:
- A long word with no space inside the search window keeps every character and gets no stray '|'.
- A break near the end of the text does not throw.
- Text ending in an unclosed '<' measures without an exception.
- A font tag with too few quoted fields renders the rest of the line with the previous font instead of throwing on a disposed one.
- A subtitle constructed without text behaves as empty.